When a top-level product's image path contains a space, such as one named "Circuit breakers", the product list renders an image tag that is not well formed. The image path also appears a second time, loose inside the tag. Every product image tag should consist only of proper attributes, whatever characters the stored image path holds.

The rendered list item puts the resolved image path into a single-quoted src attribute. It then writes the raw DisplayImage again into the open space after src and before the fixed width and height. That bare value is not an attribute. A path like "~/Images/Circuit breakers.svg" becomes stray tokens inside the img tag, and a quote or angle bracket in the path could break the markup further. Dropping the second write would also fix this, but the template seems to want that value emitted. So I will give it its own quoted data-image attribute and HTML-encode it. I will also encode the resolved src, since both sit in single-quoted attributes. I will leave the PageLink binding alone in this change.

For the test, I will rename the last product to "Circuit breakers", which probably gives it an image path with a space. The expected link, src and name triples still hold, because encoding leaves spaces untouched. I will also assert that every "Northwind Labels" img tag is made only of name="…" or name='…' attributes and ends with "/>".